Deleting several communities at once does not work properly: the list of keys is not bound as one array parameter, so the wrong communities, or none, are removed. Pulse search is also unreliable. Its reported total comes from the rows of the requested page, so a page past the end reports zero matches, and the query's count and paging may not run on our database. Deletion must remove exactly the listed communities, and search must report the true total for any page.

DeleteCommunities hands communities.ToArray() straight to Execute. Execute probably takes a params object[], and C# array covariance lets a string[] be accepted as that object[] itself. So each key becomes its own positional parameter, and @p0 is just the first key instead of the whole array that ANY(@p0) expects. Casting the array to object makes the compiler wrap it in a one-element params array, which is all the fix needs. I should also check other Execute and Query calls for the same pattern.

GetPulseSearchResults asks the database for count(*) OVER () and pages with LIMIT @p4 OFFSET @p5. The total is read from rows[0][6], so when the offset runs past the last match the page is empty and Total comes back as 0 even though matches exist. Binding LIMIT and OFFSET as parameters and using a window count also depend on the backend, and that probably fails here. I will drop both and fetch every matching row in the same created DESC, id DESC order. Total becomes rows.Count, and the page is rows.Skip(pageSize * pageIndex).Take(pageSize). This reads every match into memory, which should be fine at comment-search volumes. A page past the end now returns an empty Results list with the correct Total.

Tests should delete two new help systems in a single call and check that neither is left. They should also run a search against known comments and check that Total and Results match the visible comments, including those the current user owns but are not yet approved. The test harness needs an HttpContext with a user set, probably because the service reads the current user.